The red "Regular" spectrum line in the AudioTest debug view is off by one. Each segment drawn at x = i-1..i uses the values of the next bins, so it is shifted one bin left of the cyan log line. Both should plot the same bins at the same x positions, so they can be compared directly.

In the loop, i runs from 1 while i < 1023 over the 1024-bin spectrum from GetSpectrumData. The red line draws from (i-1, spectrum[i]) to (i, spectrum[i+1]), so every point is one bin off its x coordinate. The cyan log line right below uses spectrum[i-1] and spectrum[i] at those same x positions. The two traces therefore disagree by one bin. The current comment describes the i+1 indexing as if it were intended. The fix that follows from the code is to give the red line the same indexing as the cyan one.

With that indexing, i+1 is never read, so the upper bound no longer protects anything. I'm leaving the loop bounds alone, though. Changing them would alter what the cyan and other lines draw, and that belongs in a separate change. The comment needs updating so it only says that i-1 stays in range and that a log of a zero bin gives negative infinity. To check the fix, a spike placed in a single bin should appear at the same x in both the red and cyan lines.